The test scene can only simulate one finger, and it has only one traffic car. That leaves untested two cases: a finger sliding off a button before lifting, and a second finger tapping while another holds a pedal. It also leaves untested a traffic car stopping for another car ahead. The harness should cover all three.

Today `Scene.Touch` always calls `Host.AddTouch(OnScreen(name), phase)`, so every simulated touch is the same finger. The touch buttons need to tell fingers apart: a lift should count only for the finger that pressed, so a tests must be able to send a different finger. I give `Touch` an optional `finger` that defaults to 0 and pass it on to `Host.AddTouch`. Existing callers and the command words "tap", "press" and "lift" keep working unchanged. I still need to check that `Host.AddTouch` takes and reports a finger id.

For traffic, the waypoints ray should stop a car when it sees another traffic car. I add a second car with a Collider, a Rigidbody and its own waypoints on the same `loop.target` route. It stands off the loop at -400, 0, 100, so it stays out of the way until a test moves it ahead of the first car. Then the first car's drag should go to 5 and its z should not change. I also need to confirm the new car carries the tag the ray checks for.